At the coarsest Google zoom the map cannot be shown. The view reaches above or below the world, where no tile exists, and the paint then fails as if the network were down. Those areas should simply stay white while the rest of the map and the red centre cross draw normally. A real download failure must still be reported. The map view should also stop leaking graphics resources during long sessions. A tile that fails to save should not leave a broken file in the map folder.

Today GetImage builds a tile path for the current map kind, checks the memory cache and the local folder, then downloads. When the download yields no data it returns null. On screen I want to hold this to two cases. A null tile is what an out-of-world row produces at the coarsest Google zoom: for such a row GetGooglePath probably hands back an empty path, so the request fetches nothing. A null tile is also what a real network failure produces. The paint code does not tell the two apart. It probably goes wrong when a null image reaches the drawing call, and the paint's catch then reports a network failure or restores the previous position. That is why zooming out to level 17 on Google never shows anything.

I want the two cases to part at the source. An empty path means no tile exists, so GetImage returns null right after the path is built, before any cache or network work. A download that returns null is a real failure, so it throws, and the existing catch in the paint handles it the same way it handles any other failure. I prefer this to leaving GetImage as it is and guessing in the paint from the indices which rows lie outside. The path builders already encode the world's bounds, and GetImage is the place that knows whether a download was attempted. DrawPartialImage then returns at once for a null image. The buffer is already cleared to white at the start of the paint, so the missing rows stay white without extra code.

Since the early return happens before caching, no null ever goes into the hash. That matters for the eviction I want to change. The queue drops the oldest key once it holds more than bufferSize - 3 entries, and the bitmap is only removed from the hash, not disposed. Over a long session that leaves GDI handles to the finalizer. I will dispose the evicted bitmap before removing it. I still need to check that no tile is evicted in the same paint between being fetched and being drawn. Each GetImage result seems to be drawn right away, so it is probably fine.

The paint also allocates a new SolidBrush for each clear and a new Pen for each line of the centre cross, and never disposes them. The stock Brushes.White and Pens.Red do the same job with no allocation. The Graphics made over offImage is never disposed either. I will dispose it in the finally block, before offImage is handed to the picture box, so it is released on failure too.

For saving downloaded tiles, any write error is ignored today, which can leave a truncated file in the map folder. Later lookups will prefer that local file over the network. In the catch I will close the stream and delete the file, and the tile is still shown from memory. The finally closes the stream again, and a second Close on a FileStream is harmless. I need to confirm that the stream is opened on the same path I delete.

A test should drive the real UI: connect, go full screen, choose the Google map, zoom out to 17, and assert that no message box appeared. Seoul sits in the top row of the two, so a pixel near the screen's top edge must be white and a pixel just above the centre must be the pure red of the cross. Together these pin down that the out-of-world rows are skipped and that the paint completes normally.